Logger files dropped into EDGE need to end up where the format expects them: a YSI 556 CSV, a Solinst Levelogger .xle file and a Campbell TOA5 .dat file should each become rows of their own logger table. The YSI readings must also show in the field_logger_data tab, and saving the EDD must write every imported row. Today nothing checks this path end to end, so a regression in any one reader, the tab or the save would go unnoticed. We want a single import of all three formats that proves each step.

The existing tests here work on grids directly. They find a DataGridViewRow through the UltraGridRow in its Tag and check cell error text by column Key. None of them drives the host program: opening the EDGE.xsd format, starting a new EDD, importing files, switching tabs and saving. The logger import is the part I most need to cover, and a unit test of one reader would not show that rows reach the right table, the visible tab and the saved XML.

There is one obstacle. As the comment I am adding says, the handler imports logger files only when running in the host program, and it detects that from the AppDomain name starting with "EDGE". The NUnit domain has a different name, and a domain cannot be renamed. So I create a child domain called "EDGE" with the current setup information, which keeps the same base directory and probing. I run a static callback inside it and unload the domain afterwards. I would rather not loosen the host check just for a test, because that would change behaviour for other callers of the handler. The callback cannot capture state, so the directory goes in through SetData and the tab's contents come back through GetData as a plain string. Everything crossing the domain boundary stays serializable. The saved EDD is read back in the test domain from disk.

Inside the host I open the format from Formats/EDGE/EDGE.xsd under the base directory and create a new EDD. Then I import each file with its logger type: "YSI_556", "Solinst_GoldLevel" and "TOA5". After that I show field_logger_data and pump messages with Application.DoEvents so the tab is built. The grid's rows become "sys_loc_code field1 field2" strings joined by "|". Main has to offer all of these operations, and FieldLoggerDataForm has to expose its Grid. Some of that may already exist; the rest still needs a look and probably has to be added alongside the test.

The sample files cover the awkward parts of each format. The YSI CSV has a "Model" line before the real header. The .xle file declares windows-1250 encoding, nests channel identifications and units in separate headers, and carries an Offset parameter. The TOA5 file has four header lines (the TOA5 identity, field names, units and processing) before data, with quoted timestamps. Dates differ by format, with slashes in the xle file and dashes in TOA5, and I expect them kept as written. For Solinst I expect the raw channel values 1.23 and 1.25, with the 0.5 offset not applied, so the test fixes that as current behaviour.

When reading the saved XML, I take the elements named after each table and skip any whose first value starts with "#". That probably excludes header or comment rows the writer emits; it is worth confirming against the save code. Each remaining row is the space-joined values of its children.

The assertions pin down several things. The tab must show exactly "MW-1 12.3 7.1|MW-1 12.4 7.2", which checks both order and the mapping of the site and the first two measurements. The saved field_logger_data must hold exactly two rows. The Solinst_GoldLevel and Live_Logger_Data tables must hold exactly the two expected rows each, which shows that TOA5 lands in Live_Logger_Data and that header lines are never imported as data.